The new-repository wizard's MySQL connection test has no end-to-end test coverage. It should confirm that a correct login passes even when the target database does not exist yet, since the wizard creates it later. It should also confirm that a wrong password is refused with MySQL's "Access denied" message.

The engine test class already drives wizard jobs through the system service. There is WizardJobs with a wrong password, for example, which checks "Access denied" and a "False/False" result. Nothing covers the plain connection test the wizard runs before a repository exists. Per 032, that test puts the login's password into the connection string and must not require the database to exist. I want a helper that does this the way the wizard would. It takes the shared MySqlServer connection string from ConnectionFactoryTests, optionally overrides the password, and points Database at a fresh random name like "elvobex_wizard_" plus a short GUID so it cannot already exist. Then it calls TestDbConnection("MySql", …, false, 10) through NFSystemServiceProxy and returns the message.

The test asserts two things. First, with the real password the result is an empty string, which I take to mean success. I'll still check what TestDbConnection returns on success. Second, with "falsch" the result contains "Access denied". No production code needs to change for this; it only pins down the current behaviour.